The workbook sheet helpers misbehave as soon as a book holds a chart sheet or is not the active workbook. Listing sheets can throw at the caller instead of returning a list. Finding a sheet by name can fail on a chart sheet. Getting the active sheet returns the application's active sheet, not the given book's. I want these helpers to deal only with the book's own worksheets, contain their failures, and leave a sheet found by name active, so callers work on the right sheet.

Today GetSheets builds a lazy query over book.Sheets, casting every item to Worksheet and filtering on Visible. Because nothing runs inside the try, a chart sheet's InvalidCastException surfaces wherever the caller enumerates. The catch never sees it, and the promised empty list never appears. The name lookup casts book.Sheets the same way, so a chart sheet placed before the wanted one breaks it too. The active-sheet helper reads book.Application.ActiveSheet, which belongs to whatever workbook is in front, not necessarily this one.

I will switch both enumerations to book.Worksheets, which holds only worksheets, so the cast is always valid. I will also materialise GetSheets with ToList inside the try, so COM errors during reading are caught there and turn into the empty list. That beats wrapping every caller or filtering with OfType over Sheets, because Worksheets states the intent directly. For the active sheet I will use book.ActiveSheet. It can still be a chart sheet, so the cast and its catch stay. When the name lookup succeeds I call Activate on the sheet. Whether that throws for a hidden sheet or for a sheet in a book that is not in front still needs a look.

Related helpers also leaned on Sheets or Application.Cells and are moving to Worksheets in the same spirit. Tests should cover these cases:
- a book with a chart sheet, where GetSheets returns only the visible worksheets with no exception and the name lookup still finds a worksheet placed after the chart;
- a hidden-visibility filter;
- two open books, where the helper returns the inactive book's own active sheet;
- a sheet found by name, which becomes the active sheet.